When a civilian dies while seated on a boat, it still counts as being on the boat. The boat waits on that state, so it can be held up by a dead passenger. Dying should clear the on-boat state, just as landing does.

Civilian has two on-boat fields: a private isOnBoat and a public IsOnBoat. The doc comment on IsOnBoat says it is set while seated and cleared on landing, that the boat waits on it, and that OnSpawned keeps navigation off while it is set. Dead calls base.Dead(), decrements ZombieData.Instance.currentCivilianGameObjects and fades out heatDrop, but it never touches either flag. A civilian killed mid-ride therefore leaves IsOnBoat true. The boat then probably keeps waiting on it. If the object is pooled and respawned, OnSpawned would also keep navigation off for the new civilian.

I'll clear both fields in Dead, right after base.Dead(). Resetting only the public one would leave the private one stale, and the two probably have to agree. I'll also update the doc comment to say death clears the flag. A test should kill a boarded civilian and check that IsOnBoat is false. If pooling applies, it should also check that a respawned civilian gets navigation back.